In GamePlayerInfoInvenGridItem.Awake, the local variables `transform` and `transform2` have names that say nothing. One of them also shadows the inherited `transform` property. Rename them so a reader can tell the slot's transform from the icon's at a glance. Behavior must stay exactly the same.

Awake stores base.transform in a local called `transform`. That name hides the MonoBehaviour property of the same name. Awake then instantiates the CharIcon prefab and keeps its transform in `transform2`. It parents that transform to the first, resets the icon's scale to one and its local position to zero, and sends SetEventTrigger to the icon. With these names you have to trace the assignments to learn which is the slot and which is the icon. The shadowing also invites mistakes if someone later touches this method. I'll call them `slotTransform` and `iconTransform`, which matches the ownerTransform/cameraTransform and gridList naming in the sibling classes.

I could drop the locals and write base.transform and _objectInvenItemIcon.transform inline. I'll keep the locals instead, because the icon transform is used three times and the named local reads cleanly. This is a pure rename: parenting, scale, position and the SendMessage call stay as they are. The compiler is the real check here. A quick look in the editor that the icon still sits centered inside each slot and still forwards clicks is enough.